The add/remove friend button on another player's stall and the one on a visited farm are built the same way, but each scene carries its own copy of that setup: the button's child objects, its two buttons and their click handlers. The two copies can drift apart. Both buttons should come from one shared piece of setup, so they behave the same and future fixes apply to both.

In StallScene the friend button's nodes under "mask/bg/FriendButton" are made in the big Children call: the controller, btn_addFriend and btn_removeFriend each with Image and Button, and NeedHelpTag. Then, after the Animator is set up, the AddOrRemoveFriendBtnController is fetched and OnAddClick and OnRemoveClick are hooked to the two buttons. PlaySceneSocial does the same for "PlaySceneUi/VisitUi/Top/FriendButton". I'll pull this into one helper, AddOrRemoveFriend(root, path), next to PlaySceneSocial, and call it from both scenes. I'm keeping the existing Children and Child calls rather than something new. The helper's Children call lists only the two buttons and the tag, so it relies on Child<AddOrRemoveFriendBtnController> to create the controller at the path. That probably gets or adds, but I should confirm it.

In the stall, the hookup now runs before the rest of the hierarchy is built instead of after the Animator. The listeners don't depend on those other nodes, so the order should not matter. A test should still open a stall and a visited farm and check that add and remove reach the controller. The friend-removal test also needs to wait after the friends panel reopens, because the panel fetches its list again.